When a line in a tab-separated text table has fewer values than the header has columns, its last value is lost. For example, "{A}\tVloer" under a four-column header yields an empty omschrijving. Such short lines should keep their last value, the same way full-length lines already do.

Inside the field loop, the code finds the next tab with IndexOf and increments TabCharreeksNr. It only treats the end of the line as the closing position when TabCharreeksNr equals KopRegel.Length - 1, meaning the final header column is being read. On a shorter line the tab search fails earlier, at a column that is not the final one. That condition is then false, indxNext stays negative, and the value before the end of the line is dropped. So "Vloer" on a four-header line is lost, although it works with exactly two headers. Relaxing the check to TabCharreeksNr < KopRegel.Length lets the line end close any field that still fits the header. Columns after it stay empty as before.

The same equality test appears in the sibling readers and in the one using HeaderNamen, and they need the same fix and an updated comment. A test should read a short line such as "{A}\tVloer" under four headers through the bouwdelen, sferen and onderdelen readers, and check that Omschrijving is "Vloer" or "Bout".